The Mongo DALs, including the auto-increment counter, still go through the old connection holder and the old model field names (such as the counter's Seq). The project is moving to a new connection layer and reshaped models. The DALs need a second implementation against that layer, so both can exist side by side while the migration runs.

Today AutoIncDal.NextAutoIncrementId does an upserting FindOneAndUpdate on MongoInstance.AutoInc. It increments Seq by Math.Max(1, reserveCount), returns the document after the update, and computes the low end of the reserved block as Seq minus reserved plus one. The other DALs use the same pattern through MongoInstance, and their models are being renamed: AutoInc's Seq becomes AutoIncId, InstCommandMessage keys move under Id, and custom events and linked users get shorter names. I want the implementations on the new connection class in Brimerel.ICSCommon.Dal.Connection, reached as MongoCnn.AutoIncColl.

I'll close the original namespace right after the interface and open Brimerel.ICSCommon.Dal.MongoDal.V2 for the class. That keeps IAutoIncDal where callers already find it and puts the concrete class in V2. This matches what I'm doing in the other DAL files, so I'm not making a whole parallel file tree. The reservation arithmetic and the upsert and ReturnDocument.After options stay exactly as they are. Callers that construct AutoIncDal directly will probably need a using for V2, so I still need to check them. A test should confirm that reserving N on a fresh id returns 1 and that the next call starts at N+1. It should also check that a reserveCount of 0 or less still reserves one.